The support column designer, and the geometry code it shares with other tools, calls matrix, plane and mesh helpers through short names that say nothing: `jrw`, `jru`, `jrv`, `srb`, `sqs`, `sqc`, `srz`, `sre`, `ssn`, `srg`, `sqq`, `srd`, and `MathUtil.abde`. Reading the mirror, orientation or sweep code means guessing what each call does. I'd like these helpers to have descriptive names wherever they are used, so the intent can be read from the code. Behaviour must not change in any way. This is a readability change only.

Today the designer builds its transforms through `MatrixFactory` calls named `jrw`, `jru` and `jrv`. It reads plane data through `srb` and `sqs`, and it works on meshes through `sqc`, `srz`, `sre`, `ssn`, `srg`, `sqq`, `srd` and `sqs`. From context I can tell what each one is. `jrw(point, normal)` builds the mirror matrix used to preview and commit a mirrored support. `srb` maps the plane's `StartPoint` to world space. `sqs` on a plane transforms the `PlaneNormal` direction. `srz` applies a matrix to a mesh. `sre` is called right after mirroring, so it flips triangle winding, because a reflection reverses face orientation. `sqc` sets the node line color. `sqq(null)` returns a `BoundingBox`. `srd(ray)` returns a nullable hit point. `ssn` gives the transformed center. `MathUtil.abde` turns the `Math.Acos` result from radians into degrees.

The trouble is readability, not correctness. The alignment and tilt logic in `AlignLongestAxis`, `ApplyOrientation` and the helpers after it is a chain of `jru(x, y, z, bounds.Center())` calls. With that name there is no hint that each call is a rotation about the bounds center. I plan to give each helper a name that states its effect: `MirrorMatrix`, `RotateAroundAxis`, `FromTranslation`, `ToWorldPoint`, `TransformDirection`, `ApplyMatrix`, `FlipWinding`, `SetSafeColor`, `GetTransformedCenter`, `GetBoundsCenter`, `ComputeBoundingBox`, `PickPoint` and `Rad2Deg`.

The part that needs care is the overloads. `jru` has two forms. One takes three angles and a center, and it becomes `RotateAroundAxis`. The other takes two vectors and a center, as the sweep code does with `tangents[0]`, `tangents[k]` and `curvePoints[0]`, or with `startTangent`, `tangent` and the ring center. It rotates one tangent onto another, so it becomes `AlignVectorsRotation`. `sqs` is split the same way. On a plane it takes a vector and becomes `TransformDirection`. On a mesh it takes a triangle index, as in `hit.HitMesh.sqs(hit.TriangleIndex)`, and becomes `GetWorldFaceNormal`. I have to map each call by its argument types, not by text search. Otherwise the two-vector rotation in the curve sweep could end up under the wrong name and still compile against a different overload.

I'm renaming the definitions in place rather than adding forwarding aliases next to the old names. Aliases would leave two names for the same thing, and the unclear ones would keep spreading. So every other caller has to change at the same time. That includes the infill generator's `RotateAroundAxis` and `GetWorldFaceNormal` calls, the orientation optimizer's mesh accessors and `MathUtil.Deg2Rad`, and the lattice splitter's `BeamNode` accessors. The compiler will flag any call site I miss, and I still need to check the remaining callers across the project. I'm leaving the other short names in this file, such as `ajpy`, `aafr`, `qwm` and `arvi`, as they are for now. Each needs the same kind of check before it gets a name.

I also need to keep every argument and operand order exactly as it is: the multiplication order in `transform = transform * ...`, the signs on `turn` and `tilt`, and the `> angle` comparison after the degree conversion. The `FlipWinding` call has to stay directly after `ApplyMatrix` in the mirror path.

Since nothing should change in behaviour, a test should pin down outputs rather than names. Mirroring a known mesh across a plane should give the same vertices and winding as before. `RotateAroundAxis` with 90 degrees about a center should leave the center fixed. `AlignVectorsRotation` should map the first tangent onto the second. The angle check in the curve code should still compare degrees.